Every UI test suite, crafting included, opens with the same pasted click sequence: the title screen, then the prologue's Start button. Any change to those scenes means editing each copy. I want the way into the lobby written once and shared by every test file.

Right now the crafting tests' Open calls Play.Start, then Play.Do with the title click, a wait, the prologue Start click, and another wait. Only after that does it click the Currency cheat and the 제작 tab. The deck, shop, angel, status, key, quest, settings, window, battle and ads tests each repeat that same title-and-prologue prefix. The ads tests also use a Title constant for the first click. If a node path in the title or prologue changes, every file breaks at once and each one needs a hand edit.

I'll add a small helper on Play, beside Do and Find, that runs exactly that prefix, waits included. Each suite then calls it and keeps its own lobby clicks. I'm putting it on Play rather than making BattleTests.Lobby the shared entry point, because most suites don't go through BattleTests. Crafting must keep its order: lobby first, then Currency, then 제작 with its wait. The existing crafting assertions should still pass unchanged, which shows the shared entry reaches the same lobby state.